SNMP errors raised while parsing and checking incoming packets come out as an exception type with an unclear name. Callers cannot tell them apart from other failures without knowing that name. These errors include an unsupported version, an unknown PDU type, a wrong role, authentication failures and a buffer that may be too small. They should surface as `SnmpException`, the type used across the rest of the SNMP code, so applications can catch one type. Error codes and messages must stay exactly as they are. The packet class must also keep compiling now that the engine object it uses has renamed members.

The packet class `ipw61cv` decodes a received SNMP message and checks it against its owning engine `t`. It throws `ipw61b` with a numeric code and, usually, a message. Examples are 305 for an unsupported version, 306 for an unknown PDU type, 316 for an unsupported security model, and 319 when the operation is not allowed in the current role. Authentication failures use 308, 309, 310 and 321. Sequence mismatches use a bare 320. A bare 303 covers a value that fails to decode. The 317 "Buffer size (...) might be too small." error is raised when an `ipw61bl` with `g == 447` is caught, and any other `ipw61bl` is rethrown unchanged.

The engine code is already moving to `SnmpException` for codes such as 301, 302, 307, 311 and 319. This class has to follow, or a caller catching `SnmpException` would miss every error from inbound packet processing. I keep each code and message string exactly as it is. Only the thrown type changes, so anything that reads the code keeps working. The `((ipw61dr)t).a(320, ...)` calls for malformed packets, unknown EngineId and bad timing are not throws. They report and return, and they stay that way.

The engine is also being tidied, and three members I read off `t` change their form. `a4` becomes `role`, and the engine code already compares `role` directly. `a3` becomes `timeWindow`. The `a5` flag becomes a call to `bf()`. I use those names in the role check `f()`, in the time-window test, and in the two places that decide whether to record the remote host and port. That means the early return in `a(remoteHost, remotePort)` when `!t.bf() && t.asm == 0`, and the later `if (!t.bf())` before `t.f(asz)` and `t.ag(ata)`. I still need to confirm in the engine class that `bf()` returns the same boolean `a5` held, with no side effects, since it is now called twice on the same path.

Every use of the string type `ipw61aa` becomes `j2cs.ipw61aa`. That covers fields, the array `an`, method parameters, the static `asy`, and all the `a("...")` literal calls. The other code already writes the type fully qualified as `nsoftware.core.j2cs.ipw61aa`. I could instead add a using directive or an alias at the top of the file. But qualifying each use makes the reference unambiguous whatever else ends up visible under that short name, and it needs no change outside the class body. I leave `nsoftware.core.j2cs.ipw61c` and the other helper types as they are.

The comparisons must not drift. The time-window check stays strict: `atg + t.timeWindow < engineTime || engineTime + t.timeWindow < atg || atg == 0` sets `v = 2`. The role check still returns early for `ROLE_ANY`. It passes a manager on response, trap, inform, v2 trap and report, and an agent on get, get-next, set, get-bulk and report. Everything else still ends in 319. `b()` keeps its two v1 branches on whether `ad` matches "1.3.6.1.6.3.1.1.5". The 317 path still interpolates `t.a6()` and rethrows every other `ipw61bl` untouched.

A test should feed a packet with an unsupported version and assert that a `SnmpException` with code 305 and the same message comes out. It should do the same for an unknown PDU type (306). It should also cover a PDU sent to the wrong role, for example a GET arriving at a manager, which gives 319. For v3, a signed packet checked against a user with no auth password should give 309, and a bad signature should give 308. The time-window boundaries are worth pinning down: a packet exactly `timeWindow` away from the engine time should be accepted, and one just beyond it flagged. The host and port should be recorded only when `bf()` is false.